The holding statement queries give the report no client PIN code, so the address block on the holding and bill output is missing the postal code. Please return the client's PIN code as a column on every branch of these queries: clients with holdings and clients without. The report can then print it next to the address. Also, the no-holding query that filters on a transaction date range with the fee-code exclusion currently produces SQL with unbalanced parentheses, so that option fails. It should run and return the expected clients.

The holding query is built in pieces with AppendLine and AppendFormat on vStringHold. An inner select pulls client master and detail columns: family code and name, branch code, citpannumber, and the address lines, taken from either the permanent or the correspondence address depending on vPermAddr. A second branch supplies blank placeholder values like ' ' as citpannumber for rows with no client detail. An outer select reads these through the clientdetails alias and adds cfeesmaincode. There is also a separate grouped form of the holding query that uses max(tblfees.cfeesmaincode), and a vStringNoHold query for clients without holdings. None of these branches selects TBLCDSLCLDETAILS.cclientpincode today, so the PIN code never reaches the data table.

To expose it I need the column in every place the row shape is defined. I'll put it on the inner select next to citpannumber, and on the placeholder branch as ' ' as cclientpincode so the two inner branches keep the same column count and order. In the outer select I'll pick it up as clientdetails.cclientpincode right after cfeesmaincode. For the grouped holding form and the no-holding form I'll add TBLCDSLCLDETAILS.cclientpincode in that same trailing position. These results are probably combined or consumed with a fixed column layout, so keeping the new column last in each of them lowers the risk of shifting positions.

I considered concatenating the PIN code into one of the address columns, which would need no new column. I prefer a separate column because the address lines come from a decode that switches between permanent and correspondence fields. Mixing the PIN code into that logic would make it harder to read. It would also force every consumer to parse it back out.

There is one edge case in the grouped holding query. Adding a non-aggregated TBLCDSLCLDETAILS.cclientpincode next to max(tblfees.cfeesmaincode) only works if the GROUP BY also lists it. Otherwise Oracle will reject the statement, so I still need to check the group-by clause for that query. If the no-holding query is unioned with a holding query, the column count and type must match across the union. The ' ' placeholder is a character value, which probably fits the PIN code column's type, but that is worth confirming. Any report binding or dataset schema that maps these columns may also need the new field, and that is outside this code.

The second problem is in the vStringNoHold branch that filters TBLCDSLTRNHISTORYNEW by transaction date and excludes the listed nfeescode values. That last fragment closes only its own not-in group. The enclosing construct opened earlier in the branch, probably an in or exists subquery on cclientboid, is never closed, so the statement has unbalanced parentheses. I'll add the missing closing parenthesis at the end of that fragment. The same clause in the sibling no-holding builder elsewhere has the same defect and needs the same fix. I'll keep the fee-code list unchanged.

A test should generate the SQL for each combination, covering vPermAddr true and false and vFormName values that take the transaction-filter path, and run it against the database. It should pass if each statement parses and the result table has a cclientpincode column. Holding rows should carry the detail record's PIN code, placeholder rows should get a blank, and the grouped query should not produce duplicate rows per client and ISIN. For the parenthesis fix, the test should confirm that the date-range no-holding query now executes. It should also confirm that it returns the same clients as before when the fee-code exclusion is applied.